The config reader declares `float g` on its own line ahead of the gamma check, even though only that one parse uses it. Tidy it so the variable lives with the parse that fills it. Behaviour must stay exactly the same: an unparseable gamma keeps its earlier value.

In the config-parsing loop, each non-comment line that contains '=' is split into a lowercased key and a trimmed value. `float g` is declared before any key is checked. It is only used when the key is "gamma", where `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` writes into it, and `c.Gamma` is assigned only if the parse succeeds. An out-variable declaration inside the `TryParse` call keeps `g` in the scope where it matters and removes the stray line. I'm keeping the nested if rather than folding it into the key check, because folding it in would let a failed gamma parse fall through to the "alignright" and "reorder" branches. That is harmless but muddies the intent.

Nothing else in this file needs changing. The accompanying test cleanup, which drops an unused `System.Reflection` import and lays out text through a `Laid` helper, is unrelated tidying. Tests should still check that a bad gamma keeps the prior value, that a valid one parses with invariant culture, and that alignright and reorder accept "1" or "true" in any case.